The command-file code carries leftovers: a `using System.Management` directive the file probably no longer needs, log calls that wrap a single string in a pointless `String.Format("{0}", …)`, and a "defualts" typo in a comment. Tidy these so the code reads cleanly, with logging output unchanged.

When the command file's values are parsed, each value is logged through `logger.Info(String.Format("{0}", x))`. Formatting a lone string with "{0}" just returns that string, so I can pass it straight to `logger.Info`. Null is no concern: one value comes from `Trim()` and the other from `Replace('_', ' ')`, and both return non-null strings. One thing still needs a look. If the logger's `Info` overload treats its first argument as a format template, values containing braces would be read as format syntax. Before, they reached it as the first argument too, since `String.Format("{0}", …)` returned them unchanged. I'll confirm the logger takes the message literally, which it probably does given how ", " is already passed.

The `System.Management` using is probably dead. I'll check that nothing in this file touches `ManagementObject` or related types. If so, the build should flag any miss at once. Whether the project reference itself can go depends on other files, which I'll check separately. The comment typo before `setDefaults()` is cosmetic. A test that parses a sample command file and compares the log text before and after would pin this down.